In MainWindow, the nullable field that remembers whether the matrix layer was on before a forced show is named `fWz`. That name says nothing about its role in the set-matrix and hold-matrix logic. Give it a name that says what it holds, with no change in behaviour.

The field holds the matrix layer's IsOn state from before the first forced show. The hold method fills it with ??= when visible is true, so repeated calls keep the original value. When it is asked to stop holding, it restores the layer from the field and clears it. The method that sets the matrix shown state also nulls it, so that a later hold(false) does not undo a choice just written to the drawing. The comments explain all of this, but `fWz` makes every use hard to read. I'm renaming it to `_matrixWasOn`, which matches the underscore style of `_divisionPanel`.

This is a pure rename. The ??= guard, the `is { } was` pattern and the clearing stay exactly as they are. The field declaration elsewhere in the class has to change too, along with any other uses, which I still need to search for. Existing tests should pass unchanged: hold(true) twice then hold(false) restores the original state, and an explicit set in between cancels the restore.